The sensor-selection code in the transmitter forms refers to `Sensor` by its bare name. That name is no longer unambiguous in the MineTra namespace, so the forms should clearly use the 330 sensor definitions. Then the range limits and span come from the right sensor table and the project builds cleanly.

When a sensor and a connection are both selected, this handler builds a throwaway `Sensor` to call `SensorNumberFromCombobox_530`. It stores the result in `SensorType`, builds a second `Sensor(SensorType, true)`, and divides `MaxUpper`, `MaxLower` and `Spann` by 1000 into the range fields. The bare `Sensor` name resolves through whatever `using` directives are in scope. Other forms are dropping `using My;` and `using MineTra.BLL_Classes;`, so the bare reference can become ambiguous or point at the wrong class. I qualify both constructions as `_330.Sensor`, which is what the sibling forms are doing as well.

I could add a using alias per file instead. Explicit qualification is more visible, though, and matches the other files. The lookup logic, the null-selection guard (`SelectedIndex != -1`) and the divide-by-1000 scaling stay exactly as they are. `CustomTabel` references elsewhere probably need the same qualification. A test should pick a known sensor/connection pair and check that `SensorType` and the scaled limits match the 330 table values.